Unit types in the gun code are compared against bare integers 1 to 18 everywhere: which units fire one or two projectiles, which cannot be upgraded, which register as sprinklers, which ignore damage, and so on. Nobody can tell from a check like "type == 13" which unit is meant without looking it up, and the same lists are repeated in several classes. I want every such comparison to read as the unit's name (security, money tree, sprinkler, cake launcher and so on) while keeping gameplay, saved games and upgrade rules exactly as they are today.

Gun branches on its integer type field throughout Awake, Start, the load path, SetInfo, row placement, Activate, CanUpgrade, Hurt, removal, Disable and the main update loop. Every branch uses a literal. Some checks are grouped: 2, 4, 11, 15 and 18 use one projectile, and 5, 16 and 17 use two. The no-upgrade set 1, 3, 6, 7, 8, 9, 10, 12, 14 shows up in CanUpgrade. Sprinkler bookkeeping with AddSprinkler and RemoveSprinkler hangs off type 13 in six places. None of these numbers say what they are, and the comments have to make up for it ("Type 7 starts at -1", "Type 17 fires into the rows above and below").

The same integers also drive other classes. GunLoadoutDeselect maps each type to its attribute text asset, MoneyHandler.GetUpgradeCost repeats the no-upgrade set, and Grid repeats it again in its upgrade path. Grid also special-cases 14, 6 and 8 when removing a gun and 6 when gum is excluded. Groupie has the same problem with enemy types. So the fix has to cover all of these together. Otherwise one class reads "sprinkler" while another still reads "13", and the point is lost. The shared constants class needs a named entry for each of the 18 gun types. Groupie gets a parallel set of groupie-type entries, and I need to check that every value used there is defined.

I'm using plain integer constants rather than an enum because type is an int that is set per prefab, compared across several scripts and passed straight into calls like myBubble1.SetInfo. An enum would probably force casts at every one of those boundaries and might affect how the field is serialized in the inspector. Named int constants keep the field's type and every call signature exactly as they are. I'm also not merging the repeated no-upgrade list into one helper in this pass. That would change structure in three classes at once, and I want this step to be a pure rename that is easy to check.

The main risk is a wrong number. Each constant must hold the same value the literal had. Saved games store data under keys derived from the unit, the Save path writes animation state unless the type is gum, and the loadout picks text assets by type. A swapped value would quietly turn one unit into another. I'll go through the mapping carefully against the asset names in GunLoadoutDeselect: security is dGunBouncer, money tree is dGunCamera, 17 is dGunCake, 18 is dGunChamp, and so on. One condition in Activate lists 16, 5, 17 in a different order from the others. The order doesn't matter for an OR, so I'll keep it as written.

The comments that mention type numbers will still be accurate as long as the values don't change. I'll leave them alone rather than rewrite wording in a rename pass. The 600-pixel offset tuning, the CakeLauncher row clamping and the state numbering for the money tree and hair curler are logic, not type ids, so they stay untouched.

A test should pin each gun constant to its previous integer, 1 through 18, so a later edit can't shift them. Beyond that, it should confirm behaviour is unchanged. CanUpgrade should return -1 for exactly the same nine types. GetUpgradeCost should return -1 for those types and for level 3 and above. Grid's upgrade path should exit early for the same set. Placing and disabling a sprinkler should still add and remove exactly one sprinkler registration.